The equipment detail popup's refresh code is cluttered with explicit float casts that add nothing. They appear on the level and star experience values, on the rarity passed to the mesh background, and on every row offset for the "where to get it" entries. This noise makes the popup harder to read and review. The casts should go, and the popup must behave exactly as before. A partly levelled item must still show a fractional bar and percentage, for example 30 of 120 exp showing 0.25 and "25%". The drop rows must still stack at the same spacing.

The refresh routine computes two progress bars. When the item's level is below PlayerData.singleTon.playerLevel, it copies myEquip.myExp and myEquip.myNextExp into the locals singleExp and nextExp. It casts each value to float first, then divides them to set levelBar.fillAmount and the floored percentage text. The star bar does the same with starExp and starExpToNext when starExpToNext is above zero. Further down, SetMeshBG gets myRarity with a float cast. Each PopupEquipDeluxeLevelDrop row is placed at the prefab's position minus a 60-unit Vector3 multiplied by a float-cast supportLevelCount - 1. There are five copies of that placement: two for canFound entries, then "muni", "mshop" and "lucky".

None of these casts do real work. Each one converts an integral value into a float context that would accept the value implicitly anyway. singleExp and nextExp are assigned results cast to float, so they are probably declared as float, and an integer assigns to them without a cast. Vector3 multiplication by a scalar takes a float, and an int argument converts implicitly. SetMeshBG probably takes a float too, given the existing cast. So the casts only add noise, and I want to drop them.

The main risk is integer division. The percentage only works because the division happens on floats. That still holds after the cleanup, because the division is singleExp/nextExp on the locals, not on the source fields. I still need to confirm where singleExp and nextExp are declared. If either were an int, removing the cast would not change anything by itself. But the real guarantee is the local's declared type, so I will check that it is float before relying on it. I also need to confirm that myExp, myNextExp, starExp, starExpToNext and myRarity are integral or float. If any of them is a double, the implicit conversion to float will not compile, and the cast would need to stay. I will also check the SetMeshBG signature. If it has overloads, removing the cast could select a different overload, such as one taking an int, and that would silently change behaviour.

I could also fold the five copies of the row placement into one helper, since they differ only in the argument passed to Inti. That is a larger restructuring, though, and it touches the control flow around supportLevelCount. I want this change to stay purely mechanical so it is easy to verify, so I will only strip the cast in each copy and keep the expressions otherwise identical.

The edge cases are the existing branches, and they are unchanged. At or above the player's level, the level bar still shows full with "--%". When starExpToNext is not above zero, the star bar does the same, so that branch still guards against division by zero. For the first row, supportLevelCount - 1 is zero, which means no offset, and it stays zero as an int. No other files need to change.

A test should pin down the outputs, not the syntax. For an item below the player's level with 30 of 120 exp, the level bar fill should be 0.25 and the text "25%". For a star value such as 1 of 3, the percentage should be floored to "33%". A test should confirm that a negative or zero starExpToNext still gives a full bar with "--%". Finally, with several support rows active, the n-th row's localPosition should sit 60 units per step below the prefab's position, matching what the cast version produced.